The recorder tests only cover the cable path. A DS-9500 is laid out with two folders, A and B, and its dictations are copied into the tray. Nothing exercises a recorder that is set to download wirelessly through the running WCS core. That path asks the user to confirm, sends the dictation to the folder's download path, and has the recorder keep the file marked with a GUID from the core. A regression there would go unnoticed. I want an end-to-end test of that flow, and the fake recorder has to be able to carry device settings, more folders, and a dictation management database.

Today the test helper `LayOut(serial, files)` always builds a DS-9500 with exactly two folders, DSS_FLDA and DSS_FLDB. Its device.xml declares two folder properties and a `Advanced_FolderPropertyList_FolderCount` of 2, and the `Settings` element holds only those folder entries. It writes no dictation management database. That is enough for the one existing test, which downloads A and B into the tray over the cable and uploads one back. It is not enough for a recorder set to download wirelessly. That setting lives in the device's Settings as `Advanced_Download_EnableWirelessDownload`, the WCS host and port, and a per-folder `Advanced_Download_DownloadPath`, and the helper has no way to put any of it there.

The wireless path probably also reads and updates the recorder's DictationManage.db, and it probably expects the full set of folders a DS-9500 offers. I would rather make the fake recorder realistic than special-case the engine. So `LayOut` gains two parameters. The first is a string of folder letters, which drives the created DSS_FLDx directories, the folder property entries and the folder count. The second is an array of extra setting elements placed inside `Settings` ahead of the folder properties. Using a string of letters keeps call sites short: "AB" reproduces the old layout exactly, and "ABCDEFG" gives the full recorder.

For the database I create it with Mono.Data.Sqlite, since the test project runs on Mono. It gets tables `dictations_folder_a` through `dictations_folder_g`, each with `file_name`, `guid` and `dictation_status`. I create all seven tables regardless of which folders are laid out, because the real device presumably always has them and the engine may query any of them. Each laid-out file becomes a row in its folder's table, with the lower-cased folder letter and the file name from the second slash-separated part. Its status is 100, which I take to mean "recorded" for this purpose, though the exact meaning of that code is worth a check. The guid column stays null so the core's assignment is observable.

The existing test only needs its call updated to pass "AB" and an empty settings array, so its behaviour is unchanged. The new test creates a temporary destination and points folder A's download path at it. It sets WCS as the download option through `SetCfgWfDownload` and restores `Dest_DownloadDORVETRO` in a finally block, so later tests are not affected. It runs inside `WirelessDownloaderHost.Run` so the core is actually listening on `WirelessDownloaderHost.Port`. The recorder keeps a sidecar DS950051.DSS.xml whose status is RECORDING_FINISHED, and I write that beside the file, since an unfinished recording presumably would not be sent.

The flow raises two dialogs. The test pre-answers `ConfirmWCSDownloadDialog` with Yes and closes `FinishDownloadDialog`, otherwise it would hang. Because the transfer is asynchronous, the test spin-waits up to 30000 ms, first for the file to appear at the destination and then for the engine to report end of process and not downloading, rather than asserting straight away.

The assertions pin down what matters. The delivered file's header still carries author AUTH1, so it arrived intact. The recorder still holds DS950051.DSS, because a wireless download does not remove the dictation. The sidecar now has a `DssDownloadGUID` matching a GUID pattern, with or without braces. Disconnecting succeeds. Together these cover the full round trip through the core, not just the file copy.